The periodic timer in this nested helper class is confusingly named. Its field is called `_Connection_timer` and its interval `ConnTimeOut`, which suggests a connection timeout, but the class just fires a generic recurring tick. The names should say what the members are, a timer and its delay, so readers stop expecting connection logic. This is part of a wider spelling and naming cleanup, and behaviour must not change.

Right now the class keeps a `System.Threading.Timer` in `_Connection_timer` and an interval of 50 in `ConnTimeOut`. `Start` creates the timer with that value as both due time and period, or calls `Change` on the existing one, which postpones any pending tick. `StopTimer` parks it with `Timeout.Infinite`, and `Dispose` disposes it if it exists. Nothing here touches a connection, so the "connection timeout" wording misleads. I'll rename the field to `_Timer` and the interval to `Delay`, and update the comment in `Start` so it refers to `Delay`. I'll leave the Bosnian doc comments as they are.

Both members are private, so the compiler catches every use inside the class. I'll still search the project for reflection lookups by string, since the test fixture elsewhere reaches private `SerialModForm` fields by name, and a similar lookup here would fail only at runtime. That needs a check before I'm confident. The rename sits alongside other renames in the same cleanup (`Meessage` to `Message`, `QueNotEmpyEvent` to `QueNotEmptyEvent`), and those call sites get updated together. Logic stays identical: the null checks, the 50 ms value for both due time and period, and reuse through `Change`. The existing behaviour is enough for a test: `Start` then ticks roughly every 50 ms, `StopTimer` halts ticks, and `Dispose` before `Start` doesn't throw.